The activity endpoints accept task data that should be refused. A PUT or PATCH on an activity can point its task at a resource or group category, and the API takes it as long as the category belongs to the planning's configuration. A PATCH can also leave the task's name empty or longer than 40 characters, which the PUT does not allow. Both requests should answer 400 in these cases and leave the task exactly as it was. Otherwise the PATCH becomes a way around the rules the PUT enforces, and tasks end up with categories they cannot hold.

Today `ActividadesComun.Asigna` checks the task's category by looking up the planning's configuration. It then asks whether any category has that code and configuration, and throws `InexistenciaException` if none does. That covers a category that does not exist (404), but not the kind of category. A group category from the same configuration passes this check and is written onto the task. `ActividadesModifica.Modifica` builds the assignable data, including an `IActividadesAsigna.ActividadTarea` from the current task. It applies the patch operations with `Parches.Aplica` and goes straight to `Asigna`. Nothing checks the task's fields after the patch, so an empty or 45-character `Nombre` goes through.

For the category, I'd rather not add a second hand-written check inside `Asigna`. I'll replace the inline lookup with the shared helpers on the store, `DamePlanificacion` and `DameCategoriaDeTarea`. As I understand it, `DameCategoriaDeTarea` keeps the "not in this configuration" case as an inexistence error. It raises `ParametrosIncorrectosException` when the category is for resources or is grupal. Because `Asigna` is shared, the PUT and the PATCH both get the same 400. I'll add that exception to the doc comment on `Asigna`. I still need to confirm that the helper gives the same 404 for a foreign or missing category, because the existing PUT test with `Categoria_cod = "no-existe"` expects 404.

For the field rules, I'll put the annotations on the `ActividadTarea` record itself: `Required` and `MaxLength(40)` on `Nombre`, `MaxLength(40)` on `Descripcion`, and `Required` on `Categoria_cod`. I'll use the `property:` target so `Validator` sees them on the properties. In `Modifica`, after the patch is applied, I'll run `Validator.TryValidateObject` with all properties validated and throw `ParametrosIncorrectosException` with the joined messages. I'm not adding a separate list of limits in the PATCH path, because a second copy of the rules could drift from the record. The filters validate the same way, with `TryValidateObject` inside `FiltrosComun.Asigna`, so this follows the same pattern. Validation only runs when `Tarea` is not null. A patch that touches only activity fields is unaffected.

Order matters. Validation and the category check must both run before any field of the task is assigned, so a refused request leaves nothing half-written. The validation runs before `Asigna`. Inside `Asigna`, the category helper runs before `v_tarea.Nombre` and the other task fields are set. The previous/next checks come first and only throw too. Empty string counts as invalid under `Required` by default, which is what I want for the name.

In the tests, the `Plan` record needs the group category code, so I'll add `Cat_grupo` to it and pass `v_cat_grupo` when the plan is built. The PUT test gets one more case: the group category gives 400.

The PATCH test gets three more cases: replacing `/Tarea/Categoria_cod` with the group category, replacing `/Tarea/Nombre` with 45 characters, and replacing it with an empty string. Each must answer 400. After them, the test reads the activity again and asserts that the task still has its original name "Eje corto" and category `Cat_tarea`. That pins down that a refused patch changes nothing.